Capturing a frame from the monitor view breaks when the program runs as a 64-bit process, because the address used to read the captured image can be cut down to 32 bits. Also, pressing the mouse on a picture cell does nothing: dragging from a cell does not start, and the popup menu does not appear for cells that hold data. Both should work.

The frame capture builds currentFrame_Img straight over the unmanaged buffer. It uses a negative stride and a start address 4 × SourceWidth bytes before the end of the buffer. Today that address comes from CInt(Buffer) plus an offset, cast back to IntPtr. In a 64-bit process, CInt on a pointer above the 32-bit range overflows and throws. So the bitmap is never built; the capture throws. I can add the offset to Buffer as an IntPtr instead, which keeps the full width on both platforms without a detour through Long. The 32-bits-per-pixel assumption and the rule to copy before the buffer is freed stay as they are.

The cells' mouse-down handling is missing, so Pic_MouseMove never gets a press point for a drag. The popup menu also never learns which cell it acts on. I'll add Pic_MouseDown to record e.Location in mouseDwonPoint and the sender in mObject. It attaches PopupMenu_Panel as the ContextMenuStrip only when the cell's Tag holds data. It has no Handles clause, so I still need to check that each picture cell gets it wired with AddHandler. Tests should pin a capture in a 64-bit process, yielding a bitmap of SourceWidth × SourceHeight, and a mouse-down on a cell with and without a Tag.